The Mapsforge binding's TileCache interface cannot be used from C#. ITileCache is internal, so application code cannot hold or pass a tile cache through the interface type. When Java code hands back a TileCache, the managed wrapper can only read the capacity and persistence flags. It cannot change them, and it cannot check, fetch or store tiles.

Make the interface public and fully usable. Capacity and persistence should be settable, and containsKey, get and put should work on any Java tile cache reached through the interface. The concrete file-system and in-memory caches should expose the same operations.

Today ITileCache is an internal interface registered against org/mapsforge/android/maps/mapgenerator/TileCache with DoNotGenerateAcw=true. Later in the same file there is an invoker class that wraps a Java object implementing the interface. For Capacity and Persistent it has getters that call getCapacity and isPersistent through JNIEnv, but it has no setters. It already declares the IntPtr fields that would hold method IDs for containsKey, get and put, and it has the static callback delegates for those methods. It does not have the public methods that actually call into Java.

That gap is the real problem. Because the interface is internal, the runtime has no public type to wrap a Java TileCache in. Even with one, the invoker could only answer two read-only questions about the cache.

My plan is to change the interface's Register attribute to the three-argument form: the Java name, an empty connector, and the fully qualified name of the invoker type. With that, the runtime knows which managed class to build when a Java TileCache crosses into managed code. DoNotGenerateAcw drops away. I also make the interface public and inherit IDisposable alongside IJavaObject, which matches how bound Java interfaces normally look. I considered keeping the interface internal and exposing only the concrete FileSystemTileCache and InMemoryTileCache. That fails as soon as a Java API returns the abstract type, so the invoker has to be complete.

In the invoker, the Capacity and Persistent setters resolve setCapacity with signature (I)V and setPersistent with (Z)V. Each looks up its method ID lazily, only when the cached ID is still IntPtr.Zero, and then uses CallVoidMethod. I need to confirm that id_setCapacity_I and id_setPersistent_Z are declared as fields in the invoker. ContainsKey, Get and Put reuse the existing id fields with the same lazy lookup. Get wraps the returned reference with GetObject<Bitmap> and JniHandleOwnership.TransferLocalRef, so the local reference is released rather than leaked. A miss, where Java returns null, should come back as a null Bitmap; I should confirm that GetObject behaves that way for a zero handle. Arguments go through new JValue, so a null job or bitmap is passed on as a Java null, and the Java implementation decides what to do with it. The interface's own member declarations have to match. That means get/set on both properties and the three methods, or the invoker will not satisfy the interface.

The concrete classes need the same surface. FileSystemTileCache and InMemoryTileCache each get Register-annotated setters on Capacity and Persistent, plus virtual ContainsKey, Get and Put methods. Those use the usual threshold dispatch: a direct virtual call when GetType matches ThresholdType, and a nonvirtual call on ThresholdClass for subclasses. This lets a managed subclass override them without recursing into itself. InMemoryTileCache casts this to Java.Lang.Object for Handle, and I keep that pattern there. I also need to check that the callback handlers named in the Register attributes, such as GetSetCapacity_IHandler, exist in those classes.

A test should take a Java-created tile cache typed as ITileCache. Setting Capacity should then read back the new value, and toggling Persistent should be reflected by the getter. Putting a bitmap under a MapGeneratorJob should make ContainsKey return true and Get return a non-null Bitmap. Get on an unknown job should return null. The same assertions should pass against InMemoryTileCache and FileSystemTileCache instances used directly, and when those instances are accessed through the interface.